Both places in the Bermuda engine that refresh capital coverage after calling SolvencyCalculationEngine.OtherRegimesBasis read members named View and Package from its result. Those no longer match what the result provides, so the file likely fails to compile. Coverage should keep using the attached Bermuda basis.

Both call sites get a basis from SolvencyCalculationEngine.OtherRegimesBasis(run, package). They pass reg.View and reg.Package into PopulateCapitalCoverage along with the BermudaBscr summary and package. The second call runs only when the summary status is not NotCalculated. Nothing else in this file is changing, so the basis result probably now exposes its run view as Run and its shared package as Shared. I still need to check that type to confirm the names and that each member's type matches the matching PopulateCapitalCoverage parameter.

I'll keep the same call shape and just switch both sites to reg.Run and reg.Shared. I won't add back old-named aliases on the result type, because the comment says the basis must come from the attached BermudaBasis and not from FieldMap.Discount. A test should check that coverage figures after the SBA result step match those after the main path, for the same attached basis.